When the ASH command writes a text parameter such as "Ashrae Code" into the ASHRAE table, a duct that has no entry of the table's schema yet is not given the value. Any duct the command is run on should be written, including ones with no existing entry. Otherwise part of the selection is silently left without the code.

The ChangeAshrae test opens ducts.xml with 401 through 404 and checks the table values on 401, 402 and 403. Every duct it covers probably already carries an entry of the table's schema, so the write path only ever updates existing entries. An element with no entry of that schema is probably skipped, or the lookup fails and the value is dropped. The fix I have in mind is to create a fresh entity of the schema when the element lacks one, fill in the field, and set it on the element. Throwing an error is no good, because a new duct is exactly the case users hit. I would not build a different schema either, since the existing one has to be reused.

The test should add 405, a duct in ducts.xml with no schema entry, and assert that Table(doc, 405) reads "SD5-1" afterwards. The existing assertions for 401, 402 and 403, including 403 staying "old", must still pass. That shows creating a new entry does not disturb how the existing ones are handled. I still need to check that ducts.xml really has 405 without an entry.